The Dalbero solve operation handler no longer builds. The writer's send results now carry the created view and its primitive under different member names, and `OperationScope` has become ambiguous between namespaces. Solving must compile and behave exactly as before.

Right now the solve handler awaits `writer.Send(instance.Client, instance.Project)` and turns the result into a dictionary that maps each created body's `Reference.Id` to its primitive. It reads the old lower-case tuple elements `body` and `primitive`. The send result now exposes the created object as `View` with `Primitive` beside it, so I only rename the accessors. The key stays the view's `Reference.Id` and the dictionary shape stays the same. The result is still discarded into `_`. `ToDictionary` still throws on a duplicate reference id, and that is unchanged.

The references to `OperationScope` in this file probably now clash with a same-named type from one of the imported namespaces. A using alias pinned to `Melmedex.Artemis.Module.Contracts.Attributes.OperationScope` fixes that without fully qualifying every use.

Other callers of `Send` probably need the same rename, and that still needs a look. A solve run on the small test model through the module host should get past the send step and finish.